Step roughing drops part of the material on some pocket shapes. When an offset ring around an island splits into more than one piece, for example a C-shaped stock where the ring reaches into both bars, only one piece is cut and the other is left standing. Every part of every ring should be machined. There are also problems on the file-writing side. When there are no toolpath segments, the NC output file is left open. It is also left open when an exception is thrown after the file has been created. Both cases should close the file properly.

In the helical/ring section, the Clipper `solution` can hold several polygons. The code appends the closing point only to the last polygon, `solution[solution.Count - 1]`. It then hands only `solution[0]` to `FCM_Functions.RemoveSegmentsInsideRing`. So when a ring breaks into separate parts, every polygon after the first is thrown away. Even the first polygon is left unclosed whenever there is more than one. That is the missing upper bar in the C-shape case. I want to close every polygon by appending its own first point. Then I run `RemoveSegmentsInsideRing` on each polygon and collect the pieces into one `path_after_remove`. The existing `Reverse` and the rest of the pipeline then work on the combined list. I could pick the largest polygon instead, but the point is to cut all the material, so keeping everything is right.

The StreamWriter is declared inside the try, so the catch cannot reach it. The early return for an empty `All_Pocket_tootpath_segments` also leaves it open. I'll declare `s` before the try as null and assign it where it is created now. I'll close it in the empty-segments branch, and in the catch when it is not null. The normal path's closing still needs a look further down, but I'm not touching it.

While in the writing loop, I noticed that `currentpoint` is rebuilt from x and y after they were divided by `jumppercorr`, then multiplied back. That round trip through doubles can shift the point slightly. The original `IntPoint` is already in Clipper units, so I'll just use `All_Pocket_tootpath_segments[i][j][0]` directly for the island check.

Edge cases: the loop that adds a closing point assumes each polygon is non-empty. That should hold for Clipper output, but it is worth keeping in mind. A ring that stays a single polygon behaves as before, since its only polygon was already closed. The test should use a C-shaped stock open to the right with an island in the lower bar and a 10 tool. It should check that the call returns NoErrors. It should also check that the G1 points on the radius-45 ring around the island centre include points above y 13 and points below y -13, so both bars are cut.